Local variable names in the activity view-data classes do not follow C# conventions. Some locals are PascalCase (LockRange, Index), some carry odd trailing underscores (lock_, actH_), and elsewhere there are misspellings and unclear names such as actiivity, mew, star, endd and yearr. This makes the code hard to read and review. The names should be clear, correctly spelled camelCase ones, with no change at all to behaviour, so that later work on this code is easier.

In this file, the method that rebuilds LockList loops over drive activities. It builds each entry in a local called LockRange, which reads like a type or property rather than a local. The selection-restoring block stores the old position in Index, which has the same problem. TimeInterferesWithDriveTime names its loop variable lock_, probably to avoid the lock keyword. CanInsert uses actH_ next to the parameter actH, and the two are easy to misread as the same thing.

I rename them to lockRange, index, timeLock and other. timeLock avoids the keyword and also says what the item is. other makes the "every activity except this one" intent of CanInsert plain. Each is a plain local rename inside one method, so the generated code is the same. I don't touch conditions or control flow: the bounds check on index and the fallback to Activities[0] stay exactly as they are. I also don't use this pass to reshape the code, for example by merging the `int index = 0;` declaration with its assignment. Keeping the change rename-only keeps it trivially reviewable.

The sibling view-data classes get the same treatment. actiivity becomes activity, and the duration helper's collect and mew become result and duration. The year and month accordion code gets start, end and yearNo, and the day-delete check gets activitiesOfDay and importedActivitiesOfDay. In each case I need to confirm that the new name doesn't shadow a field or clash with another local in the same scope, since that could silently rebind a reference. No new tests are needed beyond a clean build. Any existing checks on CanInsert, drive-time locking and selection after reload should still pass unchanged, which confirms that behaviour is preserved.